In the login-event reward panel, the reward slots under each day's item list are not all hidden at setup. Only the slot whose name matches the day number gets hidden, so extra reward slots can show up before ShowRewardItem runs. All three slots per day should start hidden.

For each day `i`, the setup loop finds `rewardDayItems[i]` and then runs an inner loop over `j` from 0 to 2 to hide reward slots. The body looks up the child named `(i + 1)`, not `(j + 1)`. So it hides the same slot three times, the one named after the day number, and slots "1" to "3" are not hidden as intended. The existing comment even describes this. For day 1 it happens to hide slot "1". For later days it hides a slot named after that day, or fails when `Find` returns null because no such child exists, for example on day 4 and up if there are only three slots.

The fix is to use `j + 1` as the child name so each slot "1", "2" and "3" is hidden once. I will also update the comment. ShowRewardItem probably relies on every slot starting inactive and then turns on one slot per reward, so a check should confirm that after setup, every day has all three slots inactive until rewards are shown.